The processor API's two target-customization methods are spelled "Cusomization" instead of "Customization". The misspelling shows up at every override, every call site and in the tests. It makes the methods harder to find by search and looks careless. Rename them to the correct spelling everywhere.

Right now the controller picks between two paths on doc.Proc. When auto is set, it calls getAutoTargetCusomizationInfo so the customisations are built anew. Otherwise it calls getTargetCusomizationInfoFromUser, passing the reference level offset and speaker levels, and returns false if the user cancels. These names are virtual members that many processor classes override. Each one is also called from tests. Anyone searching for "Customization" misses them, which is the whole reason for the rename.

A plain rename is the right fix, not a correctly spelled alias that forwards to the old name. Keeping both names would leave the typo in the override surface forever. The work has to cover the base declarations, probably an abstract or virtual base class I still need to check, and every override. The known overrides are pml_subs, the ProcessorLib processors and MrxX10. Call sites in the controller and tests change too. If an override is missed, it stops compiling, because override needs a matching base member, so the build will catch any gaps. The existing tests already exercise both methods, so after the rename they only need to call the new names and keep passing. No behaviour changes.